The file shredder page produces compiler warnings because some locals are assigned but never read. In `OnNavigatedTo`, the result of `GetDeletingFileList` is kept in a variable and not used. The file-picking loop also copies each item's attributes into a variable that is never read. We want the warnings gone and the page to behave exactly as it does now.

`OnNavigatedTo` awaits `GetDeletingFileList` on the `FileShredderService` singleton and stores the result in `deletingFileList`. Nothing reads that variable. The call probably matters for its side effects, such as loading the service's state before `DeleteTaskReported` is subscribed, so it has to stay awaited in the same order. Only the binding goes. In the loop over picked items, `at = item.Attributes` is likewise never used. `name` and `path` are still needed, and the `FutureAccessList.AddOrReplace` call keyed by `DelFiles.Count` stays unchanged.

I could instead start using the returned list, for example to fill the page. That would change behaviour, so it belongs in a separate decision. Reading `Attributes` probably has no side effect worth keeping, but I'll check the storage item type to be sure. The same cleanup also drops a redundant `new Action(...)` wrapper around `RelayCommand` and fixes the `usbDirveList` misspelling elsewhere. No test is needed beyond confirming that the build is free of these warnings.